When the launcher opens, and whenever the mod list is refreshed, the list shows only the mods that match the current mode. After switching modes, though, it shows every mod, with the other mode's mods flagged with a warning and placed last. Because of this, the same mode can look different depending on how you got to it, and "select all" changes a different set of mods. The list should look the same in all three cases.

At the moment the ModListViewModel constructor and UpdateModList each build Mods with a query that keeps only the mods whose ModMode equals the current mode. Setting CurrentMode goes through FilterModList instead, and FilterModList shows every mod, orders the current mode's mods first and sets ShowWarningIcon on the rest. The comment in the constructor already admits this mismatch. I could make FilterModList filter as well, but the mode-switch view is the one the tests already expect (XPACKONE, then BASEONE and BASETWO flagged), and hiding mods stops users from seeing them. So I'll have the constructor and UpdateModList call FilterModList. That leaves one code path and no copied query. I'll reword the class summary and the comment in ToggleModsSelected, since every mod is now shown and select-all touches all of them. The locale fix in the startup code changes together with this but has nothing to do with it.

The test should build the list in BaseGame mode, switch to Expansion1 and back, then call UpdateModList. After each step but the switch to Expansion1 it should check the order and the warning flags: BASEONE, BASETWO, XPACKONE (!). A small helper that turns each mod into a string with its name plus a warning marker keeps those assertions short. It also lets me fold the existing two-line assertion into one.